The RectTransform extension helpers are inconsistent about what "Right" and "Bottom" mean. Left() and Top() return edge positions, but Right() and Bottom() return distances from the parent's right and bottom edges. So code that reads them as edges, like Left() plus Width(), gets wrong numbers. The vertical position getter and setter for stretched rects also measure from the wrong edge, unlike the non-stretched branch. Right() and Bottom() should give edge positions, and the vertical position should be measured the same way in both anchor modes. Layouts and animations that use these helpers, such as the notification stack, should then place items correctly.

At the moment Right() returns ParentWidth() minus the sum of Left() and Width(). Bottom() likewise returns ParentHeight() minus the sum of Top() and Height(). Both are distances from the far edge of the parent, but their names sit next to Left() and Top(), which are near-edge offsets. Anyone reading r.Right() as "where this rect ends" gets a value that is measured from the other side and mirrored. The doc comments confirm this: they say "offset from right" and "offset from bottom". The composite helpers' comments, for top-right, bottom-left, bottom-right, bottom-center and middle-right, use the same wording.

I want Right() and Bottom() to mean the far edge in the same space as Left() and Top(). So Right() becomes Left() + Width(), and Bottom() becomes Top() + Height(). The FromRight/FromBottom names already exist for the offset-from-parent meaning. That split seems clean: the plain names give edge positions, and the From* names give distances from the parent's far edge. I would rather do this than leave Right()/Bottom() alone and add new "edge" helpers, because the current names are the ones that mislead. I am updating the comments on Right(), Bottom() and the composite helpers to say "right position" and "bottom position".

The Preserve-style helpers need care. They read r.Right() or r.Bottom(), run the callback, and then restore with FromRight/FromBottom. That round trip was only correct while Right() returned an offset. Now the stored value is an edge position, so the restore has to use the matching setters, Right(right) and Bottom(bottom). I still need to check that those setter overloads treat their argument as an edge position under the new meaning. If they still expect an offset, the helpers would move the rect after every callback. That affects the top-right, bottom-left, bottom-right and bottom-center variants.

Separately, the vertical position getter has two branches. For non-stretched rects it returns anchorMin.y * ParentHeight() + AnchorPosY(), which is measured up from the parent's bottom. For stretched rects it returns Top() + PivotY() * Height(). That mixes a top-down offset with a bottom-up pivot fraction. The stretch branch should give the pivot's distance from the parent bottom: ParentHeight() - Top() - (1 - PivotY()) * Height(). The setter's stretch branch must be the exact inverse, so it sets Top to ParentHeight() - y - (1 - PivotY()) * Height(). A get-then-set should then leave Top unchanged.

This also matters for callers. In the notification list, the removal loop uses the removed item itself instead of items[i] for every iteration. It moves items in the wrong vertical direction. It also computes the fade with integer division, which rounds the alpha down to a whole number. Those need fixing alongside this work. Other callers of Right(), Bottom() and the From* helpers probably exist elsewhere and each should be checked for which meaning they assumed.

Tests should pin down several cases. Right() should equal Left() + Width() and Bottom() should equal Top() + Height() for a rect inside a parent of known size. Each Preserve helper should leave the rect's position unchanged when the callback changes its size. For a vertically stretched rect, setting the vertical position and reading it back should give the same value, across pivots of 0, 0.5 and 1. That value should match what the non-stretched branch reports for an equivalent rect.